Nothing in the tests today covers moving a building before it is placed. A player picks the house from the build list, presses the placement handle, drags it to another cell, lets go and confirms. Today nothing checks that the handle lands on a new, unblocked cell, or that the server then builds the house at that grid position. We want coverage of that drag-and-confirm flow so that placement regressions are caught.

The nearby tests already start a game with StartedGame, tap list items with tapListItem, and wait on server-side world state with StartedGame.runUntil. I am adding a test that drives the drag path the way the interface does. I get the BuildingHandle through the BuildingHandleView, tap IslandJobsTests.HOUSE, and wait until handle.buildingMetaName matches. I let the player loop settle and record placement.gridIndex. Then I send OnPress true, an OnDrag with a Vector2 offset, and OnPress false, in the same shape as the UI's touch messages, stepping the loop after the drag and after the release. Sending the messages is better than setting gridIndex by hand, because setting it directly would skip the drag-to-cell conversion, which is the part under test. The stepping counts are generous guesses meant to let the placement settle. They are not tuned values.

The test asserts that the grid index changed and that blockingMode is NOT_BLOCKED. A drop onto an occupied or invalid cell would also move the index, and confirming there would hang or be rejected, so the unblocked check matters. The drag offset of 150, -150 probably lands on free ground on the start island, but that still needs a look if the map changes. After that I send onConfirmClick and wait until world.home holds a BuildingVO of the house definition at exactly that gridPos. This ties the client's drop position to the server's result. Last, the log must contain no "Exception".